Remove the redundant casts around quantity-type lookups in the value-limitation check. The code casts the result of GetQuantityType() to IOgcPropertyType before calling GetValueLimitation(). This clutters the logic and hides the real types. Behaviour must stay exactly the same.

In the value check, a quantity with no quantity type, or a type with no limitation, accepts every value. When there is a type, the code calls GetQuantityType() twice, each time casting the result to IOgcPropertyType before asking it for GetValueLimitation(). The first call tests for a limitation. The second fetches it so it can be downcast with `as` to IOgcDoubleValueLimitation. The explicit casts are probably upcasts: the returned quantity type presumably already exposes GetValueLimitation through its interface hierarchy. That still needs a quick look at IOgcQuantityType's declaration. If so, the casts add noise without changing which method is bound.

I am dropping the casts rather than caching the quantity type in a local. That keeps the change purely cosmetic, in line with the same cleanup of needless casts in the neighbouring files. The compile is the main check. If GetValueLimitation were not reachable from the quantity type, the build would fail, but a successful compile does not by itself confirm the casts were upcasts. A test should show that a null type still accepts any value, and that a double limitation still rejects out-of-range values.